Some game bugs cannot be caught by the current test helpers. The odds screen should ignore Return while it is still fading in. The static main-menu and end-game events should not keep calling objects that have been destroyed, and should hold no listeners once the player is back at the main menu. The tests need a way to check all of this.

PlayDay walks the player to the gate, sets the enemy difficulty, builds four ships and then always waits a fixed 2 seconds. By then the odds screen has fully appeared, so a test cannot press Return while it is still fading in. I will add an optional wait that defaults to 2. Every existing caller keeps its current timing, and the odds test can pass a shorter wait, press Return, and then wait out the rest of the fade.

For the static events, I need to see who is still subscribed. PauseMenu.onMainMenuCalled and MissionsManager.onEndGameCalled are non-public static fields, so I read them by reflection using static, non-public binding flags. I cast the value to Delegate and map its invocation list to each Target as an Object. I assume Object resolves to UnityEngine.Object in this file; I will check the usings. That cast matters because Unity's overloaded null comparison makes a destroyed subscriber compare equal to null. A test can then require every listener to be non-null in game, and require an empty list after returning to the main menu. If nobody is subscribed, the field is null, so I return an empty list. A static handler would also show up as a null Target, which is a false positive to keep in mind. A misspelled field name makes GetField return null and throws, which fails loudly enough for a test.